The Form 15G/15H import mishandles several ordinary inputs. A customer ID typed in lower case, or one that is a prefix of another ID in the same branch (C100 beside C1001), is confused with the wrong customer or loses its income rows. A repeated PAN in a branch whose code differs from its internal ID goes unnoticed. A malformed date with too many parts fails instead of being reported. An income row for a customer absent from the basic file is accepted silently. Each case should either import cleanly or appear in the error report, with nothing written.

The import validation in Customization_Import_F005 uses dictionaries keyed as branch plus "-" plus customer or PAN. The duplicate checks do not look a key up directly. They scan with Where(q => q.Key.Contains(...)). That is a substring test, so "1-C100" is found inside "1-C1001". A customer C100 imported after C1001 in the same branch is either reported as a duplicate or matched to the other customer's record. The income check against PANNoValid does the same scan, so an income line for C100 can attach to C1001. I plan to use ContainsKey for the two basic-file checks and exact key equality in the income lookup. Substring matching has no valid use here.

The PAN duplicate check builds its probe from item.BranchID, while the customer check uses item.BranchCode. Branches 1 and 2 in the fixtures probably have matching code and ID, which would hide the mismatch. I will add a branch with ID 3 and code '30' to the test setup. Two rows in branch 30 sharing a PAN should then be flagged as "already present in import file in another line". If the PANNoInvalid keys are built from BranchCode, as the customer keys appear to be, the probe should use BranchCode too. That is worth confirming where the dictionary is filled.

Case sensitivity is the next gap. Existing deductees are compared using trimmed REFERENCENO values, and the income join upper-cases the database side. The file side is passed through unchanged in the deductee join, the Form15H and Form15G joins, and the income join. A lower-case "c1002" therefore never meets its stored record. Upper-casing CustomerID on the file side of each join is the smallest fix that keeps both sides consistent. The test should show that "c1002" ends up as REFERENCENO C1002 and keeps its 120000 income.

In the income validation, when the exact lookup finds no basic record, nothing currently goes into errorList, so the row is just dropped. I will add an else branch that reports "Specified Customer ID(...) should not be present in Basic Detail", the same message the nested branch already uses. An income row for C9999 should then give error row 2, section Income, column 2.

The date parser declares a fixed intDate array and writes into it with Convert.ToInt32 for every part after splitting. A value like 15/06/1950/7 has four parts and overruns the array rather than producing a report entry. The later intDate.Length != 3 test cannot fail because the array length never changes. I will parse with int.TryParse, bail out with "Not a valid date" once the index would pass intDate.Length, and make the part-count check test strDt.Length. The report should show column 15 with that message.

There is also the folder cleanup. Substring(filepath.Length - 9) keeps the last nine characters instead of removing them, so Directory.GetParent receives a fragment. It should be Substring(0, Length - 9). The tests should pin down the lower-case and prefix customers importing with their own incomes. The failing cases should each produce the listed error row and write nothing. I will give BadBasicFileGivesTheErrorReportAndWritesNothing an optional income parameter so each case can supply its own income file.